The tools tests keep their own private helper for finding a button by its text. Other test files need the same lookup, and the settings tests currently click buttons by their position after a field. That test code should share one helper and stop relying on layout order. Stray whitespace-only lines should also be tidied.

Right now the tools test class defines a private static Key(Page, string) that walks All(page), filters to Button and takes the first one whose Text matches. The settings tests want the same thing, because they press 保存设置 and 登录账号 through config.Field<Button>("IP") and config.Field<Button>("密码"). Those calls only work because the button happens to follow a field, and the comment on the IP call admits as much. A single public Key in the shared test helpers, taking Element rather than Page so it also works on sub-views, lets every test pick a button by its label.

Once the shared helper exists, this file's private copy has to go, or it would shadow the shared one here. The calls themselves can stay the same, since a Page is an Element. A few context lines also hold trailing-whitespace-only blank lines, so I'm normalizing them to empty lines. Nothing else in this file changes behaviour. The existing tests that press keys should still pass, and they cover the helper.